When the access-control assembly is missing from the XProtect event server folder, the XProtect version checks such as xprotectIsLessThan2019R1 fail with an exception. They should instead answer false, as they already do when the assembly's product version cannot be read, so callers are not broken by an incomplete install.

Right now the version lookup builds the path to VideoOS.Platform.AccessControl.dll in the install directory and calls FileVersionInfo.GetVersionInfo on it directly. That call throws when the file does not exist, so a missing assembly never reaches the existing IsNullOrWhiteSpace branch. That branch logs an error and returns null, which the callers probably turn into false. I also notice that the error message has a {0} placeholder but no argument is passed, so the path never shows up in the log.

I'll check File.Exists first and treat a missing file as a null version string. That sends both cases through the same fallback, and I won't need a try/catch that could hide other failures. I'll pass the path into the log call and reword the message to cover both the missing file and the missing version. In the existing test, after the event server's image path is set, I'll delete the assembly and assert that xprotectIsLessThan2019R1 returns false rather than throwing.